The Close Configuration command in the Plot Manager silently throws away unsaved layout configuration changes. Every other close path asks whether to save first. This one should ask too, so that Cancel keeps the configuration open and dirty, and users don't lose work by accident.

In the command dispatch, CloseConfigurationCommandID calls layoutConfigurationManager.CloseConfiguration with CloseOptions.SaveNo. The comment there says on purpose that unsaved changes are discarded without a prompt. That is the only close path that skips the question, which makes it inconsistent and risky. The fix is to pass CloseOptions.AskForSave. I won't build a separate prompt in the command handler, because the manager already drives the save question and the Cancel/No/Yes handling for the other close commands. I'll rewrite the comment to match the new behaviour.

The test for J11 needs to state the new behaviour. With a dirty configuration, answering Cancel has to leave it open and still dirty. Answering No then closes it, the file keeps no layouts, and the nodes become inaccessible. The IDS_LAYOUTCONFIGURATION_CHANGE question should appear exactly twice, once per attempt. Alongside this, the unload path should raise Unloaded while the configuration is still active. Disposal should also unadvise the layouter and project manager events.